This calculation page in the WinIKSZ_Szoc code tables no longer builds against the shared DBFuncs.getValueFromSql helper. Its calls still pass the old named arguments for error logging and the page timeout. Other pages already call the helper with the current argument names. This page should do the same so the project compiles. Its queries must keep the long 300000 timeout. These include the household lookup, the EllFogyArany rate lookup, the request/intake lookup and the record fetch by ID. The calculations and the handling of empty results must not change.

At present this page calls Fuggvenyek.DBFuncs.getValueFromSql in five places. Each call passes the query, its parameter array and two named arguments: servExcLog and pageTimeOut: 300000. The servExcLog value differs by site. The DataRowCollection lookup near the top and the request/intake lookup that reads TextBoxDBKerelem and TextBoxDBFelvetel pass true. The household row, the EllFogyArany row and the record fetched by @ID pass false. The first call also passes an explicit null positionally before the named arguments.

The call sites in sibling szoc_pages files now use named arguments like timeout: 300000 and user: MyMasterPage.TextAdmin. That points to a reshaped helper signature. There pageTimeOut is probably now timeout, and servExcLog is probably no longer a parameter. Named arguments that don't match any parameter are compile errors in C#, so this file breaks until its calls match. I'll confirm the final parameter list in the helper itself before editing. I also need to check that the positional null in the first call still lands on the intended parameter.

I'll switch each call to timeout: 300000 and drop servExcLog entirely. I won't bring the logging choice back through some other argument. I could try to keep the true/false split by finding whatever replaced it. But the other updated callers pass only timeout and user. Following the same pattern keeps the codebase consistent. This page has no user/admin argument today, so I won't add one here.

The edge case is logging. Two calls used to ask for server-side exception logging, and three did not. After the change, all five probably get whatever the helper does by default. I need to look at what that default is, so failures in the request/intake query still get recorded. The null checks after these calls stay as they are: the `results == null || results.Count == 0` check and the `Row == null` check. The helper should still return null or empty on no data rather than throwing. That also needs a look, because those branches depend on it. Beyond this file, any other page still using servExcLog or pageTimeOut will fail the same way. The sibling namespace rename from QuavaVel to WinIKSZ is a separate ongoing change, and I'll leave it alone here.

A test should pin down a few behaviours. The page should build and each lookup should still run with the 300000 timeout. For the EllFogyArany lookup, a missing row should keep the defaults, while a dated row with a NULL column should still count as 0. The household calculation should still derive adults from occupants minus children when several children are recorded. The request/intake lookup should still take its empty-result branch when both text boxes are blank, since they then fall back to "-1".